When an import needs its data uploaded, the post-run step that deletes or marks source files receives the stored document's name, not the local file path. Source files are therefore not cleaned up or marked after a successful run. PostAction should act on the real local file.

Right now, when importScheme.ImportDataRequired is set, the upload block overwrites importFile with fInfo.Name whenever the upload returns a non-empty name. That is intended for IDocFile, which must refer to the stored document. But the same variable is passed on to PostAction(importScheme, importFile, importDirPath) once exitCode is 0. So PostAction gets a document name that probably has no meaning as a path under importDirPath. As a result, the source file is probably left untouched, or the wrong name gets acted on.

I'll capture the original path in a separate local before the upload can reassign it, and pass that local to PostAction. IDocFile keeps using the stored name. I'd rather not undo the reassignment or change what IDocFile uses, since that behaviour is correct. The comment above the reassignment should say that PostAction now gets the path kept before the upload. When no upload happens, or fInfo has no name, the two values are identical, so nothing changes in those cases. A test should run a data-required import that succeeds and check that PostAction deletes or marks the local source path. It should also check that the stored name still reaches IDocFile.